The data-access classes still build their query filters and write error logs through the older DBBase types: condition collections and items, the field-type, compare and logic enums, and ApplicationLog. The condition-building and logging pieces now belong to DBCommon, and every table class has to move over to it. Get_HSSHeadShip in THS_SYSTEM needs the same migration so that it builds and keeps returning the HSS_HEADSHIP value for a given HSS_ID.

Get_HSSHeadShip builds a single condition, HSS_ID equal to the supplied value with AND logic, and runs it through DBBase.AppDB.QueryData against mTable, selecting HSS_HEADSHIP. On any exception it logs through DBBase.ApplicationLog.WriteToFile and returns whatever HeadShip holds, which is an empty string unless it was already set. The condition objects and the logger are moving to DBCommon, so I map each member across: ConditionCollection and ConditionItem stay, NvarChar becomes FldString, Equals becomes Equal, and AND_ becomes And. The log call becomes DBCommon.ApplicationLog.WriteToFile with the same arguments.

DBBase.AppDB.QueryData keeps its DBBase qualifier, as it does in the sibling TUSER, TBILL and THEADSHIP classes. Presumably it now takes DBCommon conditions, but I still need to check that overload. This is a straight one-to-one mapping, so the query should still filter by exact HSS_ID. It is only a rename, unlike TUSER, where USER_ID also changes from Like to In. Any remaining DBBase condition or log references elsewhere in the project still need to be found and moved. A test should check that a known HSS_ID returns its headship, an unknown one returns an empty string, and a query failure is logged.